The updater has three problems. It only waits for the running program to close when exactly one copy is open. It reads the published version as if it were always nine characters long, so a version like 1.0.0.1234 comes out wrong. And it downloads straight over the installed executable, so an unreachable site or a failed download can leave a broken program behind. After this fix, longer versions should work, and a failed update should leave the existing program untouched.

Right now the wait loop spins only while `GetProcessesByName("CadastroDigital")` returns exactly one process. With two instances open it stops waiting and starts replacing a file that is still in use. Changing the condition to "any process found" covers that case. The version parsing takes the first nine characters of each regex match and then strips "<", "/" and "T". That only works when the version is the same length as 1.0.0.3. Cutting at the first "<" instead fits versions of any length. This assumes every match contains a "<" after the version; I should check the pattern, because if there is no "<" the substring call gets a negative length and throws.

The more serious problem is that `DownloadFileAsync` writes directly to `Arquivo`. WebClient creates or truncates the target as the download begins, so a failure wipes out the working program. I'll download to a sibling file with a ".deploy" suffix under `DiretorioLocal` and pass the real path as the user state. In `wc_DownloadFileCompleted`, only when there is no error and no cancellation, I copy it over the real file and delete the temporary one. I'm choosing this over pre-checking that the site is reachable, because a download can still fail partway through.

If no version is found, `ver` is empty and the URL would be nonsense. In that case I'll call the completion handler with an error and a null user state. It still records the date through `SalvarDataAberturaUpdater` and skips the copy and the restart. Tests should cover a four-digit build number and check that an unreachable site leaves the installed executable byte-for-byte unchanged.